The toolkit tests include a check that reads a private static field of the store's tangle classes by reflection and compares it with what their public accessor returns. This ties the suite to internals of generated store files. The tests should stop depending on those classes.

Today `TangleDataHandsItsBytesOnUnchanged` loops over `AppleTangle` and `GooglePlayTangle`. For each, it fetches the non-public static `data` field through reflection, calls `Data()`, and asserts that the result is non-empty and equal to the field. It depends on a private field name in classes that are probably generated and regenerated by the store tooling. Any rename, or the classes going away, breaks the build or the test without anything in our own code having changed. I could rewrite it to call only `Data()`, but that still binds the suite to those generated types, so I'd rather drop the test entirely.

Once it is gone, the `System.Reflection` and `UnityEngine.Purchasing.Security` imports look unused in this file, so I'll remove them and check that it still compiles. The inventory `Fulfill` test stays as it is. No new test is needed. The suite only has to build and pass without referencing the tangle classes.